The printing check builds a fit test by hand and prints it on its own, apart from any real run. So it never shows that a fit test the board actually produces and saves can be printed as a report. The print check should follow a real fit-test run, with this standalone version dropped so there is no duplicate.

Right now PrintWritesOneA4PageWithTheReport builds a FitTest in memory for "Ann Lee" with one exercise and a fit factor of 250. It calls FormUtils.Print(fitTest, true, doc) with a TickCount-based document name. It then looks in MASKFIT_PRINTER_DIR, or /tmp/maskfit-printer when that is unset, for exactly one doc_*.png. It checks that the page is 1240 by 1753 and that more than 500 sampled pixels (every fourth in each direction) have brightness under 0.5, and then deletes the page. That shows the renderer works on invented data. It does not show that the record the board produces, after it is saved to the database, prints properly.

The job tests' RunFitTest now takes a callback that gets the live form and the database. That callback is where the printer-output check belongs, against the fit test that was actually saved. The new test probably repeats the page-count, size and ink checks there, but I still need to confirm that. So in this file I delete the standalone test and the System.Drawing using, which nothing else here needs. System.IO stays, because the remaining test still calls File.Delete. The moved check still has to use a unique document name and delete its page afterwards, so that leftover PNGs cannot break the single-page assertion.